The local flag that tracks whether the password's ownership has passed to the RunAs storage is named in a misleading way. It reads as if something were taken illegitimately. It should clearly state that ownership was handed over, so later readers understand the disposal logic.

Inside the Task.Run client, a SecureString password is collected. After the credentials check succeeds, the handle is disposed and the password is passed to _runAsStorage.Set, and a boolean is set to true. The finally block disposes the password only when that flag is false. The current name, passwordStolen, hides the purpose. The flag does not mark a theft. It marks a transfer of ownership: once storage holds the SecureString, this code must not dispose it. The vague name makes the finally block easy to misread or "fix" into disposing unconditionally, which would leave storage holding a disposed object.

I'm renaming it to passwordHandedToStorage and updating all three places: the declaration, the assignment after Set, and the check in finally. Behaviour stays identical. The password is still disposed on the invalid-credentials path and on exceptions, and kept after a successful Set. The flag is local to the lambda, so nothing else needs to change. No new test is needed for a rename. An existing test of disposal on the failure path versus retention after a successful store would still be the one to keep.